Under Mono, dropping a control's data bindings does not fully detach them. A binding taken off a control keeps writing the control's current value back into the object it was bound to. Rebinding a control to a new object, or unbinding our custom controls, can therefore overwrite data on the old object. The remaining bark calculator on the tree details grid is one place this shows up. Unbinding should leave the old source untouched.

Today the Bind helpers in this extensions class call control.DataBindings.Clear() before adding the new binding. The UnBind methods on our checkbox, date picker, label, combo box, button and textbox controls do the same. On .NET that is enough. Under Mono, though, a binding removed from the collection still pushes the control's value into its data source. The old source gets written with whatever the control shows, which is often the value for the new source. I can't stop Mono from keeping the binding alive. What I can do is make it harmless before removal by setting each binding's DataSourceUpdateMode to Never. Then I clear the collection.

I'll put this in one extension, ClearBindings, next to Bind. The Bind overloads and every UnBind then route through it, so no call site keeps the bare Clear(). Setting the mode on a binding that is about to be discarded costs nothing on .NET. Other Clear() calls in the project still need a look.

A test should open the remaining bark calculator the way the tree-details grid does. It should enter lengths in the exposed bark length grid, apply, and check that the tree's remaining bark percent comes out right. That pins down that no stale binding overwrites the values.